The field-kind enumeration used when parsing survey records has many alias names pointing at the same underlying kinds, such as Distance, Digit, Scalar, Double and Byte. The extra names make record definitions misleading and hard to check. We want one name per kind, with every record definition, including the datum record, written in those names. Parsing behaviour must not change.

Today FieldKind declares a small set of real kinds (Plain, Angle, Latitude, Longitude, ScaledLength, Label, Real, Unsigned, Pressure, Fahrenheit, Integer) plus a long tail of aliases. The datum record uses Digit (really Plain), Distance (really ScaledLength) and Scalar (really Real). Some aliases read oddly against their target. Double maps to Angle, and double64Angle maps to Fahrenheit. That makes it hard to tell what conversion a field actually gets. I am reducing the enum to one name per kind: Character, Length, Text and Temperature replace Plain, ScaledLength, Label and Fahrenheit. Every alias goes. I considered keeping the aliases as obsolete names, but that leaves the confusion in place.

For the datum record the mapping has to follow the old alias targets exactly, not what the old names suggested. datumKind becomes Character, the semi-major axis and the three translations become Length, and inverse flattening and scale factor become Real. Other record classes still using aliases need the same target-preserving rename. One case is the observation fields that said Double, which become Angle. The switch cases and if checks in Field that handle values as double, string or integer must use the new names. A test should parse a known datum record and check that the kind digit, axis, flattening, rotations, translations and scale come out unchanged.